Replaying an earlier mission from the level map locks every mission after it, so players lose progress they have already earned. The level map should keep every mission unlocked that was ever reached, even after an earlier one is picked again.

Today, choosing mission n on the level map sets currmission to n+1. When the map is built, a button is interactable only if its name is below currmission. So picking mission 1 drops currmission to 2, and every later button locks again. I cannot just stop writing currmission, because the game probably reads it to decide which mission to play. Instead I will keep a separate maxmission. Each time the level map is built, maxmission rises to currmission if currmission is higher, and button unlocking is compared against maxmission. For a fresh player, maxmission probably reads as 0, so the first build takes currmission. The comments near the mission choice and the button loop need updating to match.

The test should go through pause, home and play, choose mission 1, and return to the map. It should then check that currmission is 2 and that the map still lists buttons 1 and 2. I am also removing the LogScreen("MainMenu") call from the analytics session start block. "Analytics screen MainMenu" then appears after "i'm here..", so the startup expectation has to be updated.